A few spots in this form's code are noisier than they need to be. There is a throwaway variable for a constant image index, a reference comparison wrapped in object casts, redundant parentheses around a cast, and a temporary that is only assigned and then copied. I want these tidied so the folder tree, item removal, folder picking and type-ahead are easier to read. Behaviour must stay exactly as it is.

Four places read awkwardly. In GetFolders, a local n is set to 1 and passed as both image indices to node.Nodes.Add, so the literal can go straight in. The removal loop over diritems compares (object)d == (object)dir, which forces a reference comparison. Where the selected node's Tag becomes a DirItem, the cast carries extra parentheses. The type-ahead handler puts the FindIndex result into foundindex and then copies it to e.Index. Each fix is local: inline the value, drop the casts or parentheses, and assign e.Index directly. The comment stating that -1 means no match still holds, because FindIndex is unchanged.

The one edit that could change behaviour is the comparison. Removing the object casts only keeps reference semantics if DirItem does not overload == or override Equals in some way that affects it. I still need to check the DirItem type before I drop the casts. The loop calls diritems.Remove(dir) while enumerating, but it returns immediately afterwards, so the enumerator is never advanced and that stays fine. No other code needs to change. A quick check should confirm three things: folder nodes still show image 1, deleting a nested folder removes exactly that instance, and typing a prefix still selects the first case-insensitive match, or none.